All-random boards and mixed boards can still load with three same-coloured pieces in a row or column, especially with a three-colour palette. A freshly loaded board should never contain a ready-made line, whatever the palette or seed, so levels start in a fair and consistent state.

Right now `avoidLineAt` looks at three pairs of neighbours in each direction. Two pairs lie on either side of the piece and one straddles it. If both neighbours in a pair match, that colour goes into `lineColors`. The check treats a random neighbour later in the pass as if its colour were final, but that neighbour may still be recoloured. So the current piece dodges colours that do not matter. That probably crowds out the choices: with three colours, a piece can end up with every colour ruled out, and nothing stops a line from forming. I want the rule to rest on settled pieces only. Those are pieces given by the file, found through `hasInitialColor`, and random pieces earlier in the pass, which means rows from the top and then cells from the left.

For any pair member at a positive offset, I skip the pair unless that piece has an initial colour. Offsets at or below zero already come earlier in the pass, so they stay as they are. Each triple is then judged by its last random member, when the other two are settled. The piece that comes later in the pass checks against this one. The doc comment needs to say this. The test should load all-random boards with three and four colours under several seeds, check that no row or column line exists, and report where any line is found.